Two things in the data layer need to hold and be pinned by unit tests. First, the BLE receiver reads a byte stream of events. An event whose length byte is zero, so it carries no body, must still come out as an event of its own. The next report in the stream must still parse correctly after it. Second, cloning a terminal data table, or one of its logging rows, must give an independent copy. If the original's rows, totals or settings change afterwards, the copy must not change, and a cloned row must not share state with the row it came from.

The existing stream test for SerialControllerBLE feeds START_UP, a junk byte and then an advertising report split across two reads. It expects exactly two events to come out. It never sends an event with a zero-length body. A parser that reads the length and then waits for that many bytes can go wrong at zero. It might wait for a byte that never comes, skip the event, or take the next packet's header as its body. Any of these would also break the advertising report that follows. I don't yet know which of these the current parser does, so I'll check the receive loop. The test should make clear that a header with length 0 is a complete event.

I'm extending the existing test rather than writing a new one, because the risky case is an empty event sitting between other traffic. Right after the START_UP packet and the 0x7E junk byte, I insert 0x04, 0x05, 0x00: an event with code 5 and length 0. The expected event types become "START_UP", "5", "ADVERTISING_REPORT". The "5" means an unnamed code must still be queued and print as its number, not be thrown away. I also check events[1].Body.Count is 0. I keep START_UP's TotalLength at 1 and move the report checks to events[2], where TotalLength must still be 38. Its address, type, length, RSSI and data must match as before, which shows the parser is still in step after the empty event and across the split read.

The second concern is Clone on the terminal data table. I suspect a shallow copy that shares LoggingData, TotalingData and SettingData, and possibly shares the LoggerStatus inside a logging row. If so, anything that keeps a snapshot will see it change whenever the live table is updated. I still need to read the Clone methods to see which parts are shared.

The new test processes one reading through Settings(400, -50, 300, 0, 60), so there is one logging row, one HTEL over count, and a sensing interval of 60. It clones the whole table, then clones the first row and sets an HTEL error flag on that row clone with SetLoggerStatus. Then it changes the original in three ways. It appends the row, increments Count_HTELOver, and sets SensingInterval to 10. I'm testing at this level rather than checking reference equality of fields, because what matters is behaviour: a snapshot must keep its own values.

Two assertions pin the expected outcome. The original's first row must still report NO_ERROR, which shows a row clone has its own status and doesn't write back into its source. The table copy must still show a LoggingDataCount of 1, a Count_HTELOver of 1 and a SensingInterval of 60. That covers the row list, the totals and the settings together. If the fix turns out to be a deep copy of each part, those three values are enough to catch anything left shared.

These tests go in with related work elsewhere in the test suite: drawing charts from empty tables, a second firmware update by the same controllers, and a reopened serial port that the ended watch thread must not close. Those need their own checks in the other test files. Here I'm only covering the BLE stream and clone independence.